Across the project, calls that spawn prefabs or look up objects still wrap the result in explicit casts (`(GameObject)`, `(NewsListItemComponent)`, `as GameObject`), even where the call already returns the right type. This is noise and hides real type errors. The calls should read cleanly, with behaviour unchanged.

In NewsScreenController, the details view and each list entry are created with Instantiate on m_DetailsPrefab and m_ItemPrefab under m_ItemListRoot. The result is cast to NewsDetailsComponent or NewsListItemComponent before Init(this, …) is called on it. Unity's generic Instantiate<T> returns the same type it is given, so if those fields are declared as the component types (probably, given how Init is used), the cast does nothing. Other files have the same leftover cast when they Instantiate a GameObject prefab or call FindObjectOfType<ManaCastIndicator>().

I'm dropping the casts rather than moving to a different overload, because the generic overload already gets picked and gives the typed result. One catch: if a field is declared more loosely, say as Object or a base component, removing the cast turns a silent runtime cast into a compile error. That is actually useful, but each field's type still needs a look. Behaviour should not change. A quick check is that the news list, the details view, board cells, block visuals and the network player all spawn as before.